While a session is being recorded, asking for the list of sessions for that application, or asking for that session's data, fails instead of answering. The recorder keeps the session file open, so reading it is refused, and a session that has only just started has nothing in it yet. Clients that poll during recording get errors. A session in progress should still be listed, with no start time until its first entry exists, and reading it back should return whatever has been written so far, an empty data array if nothing has.

Both read paths open the session file in a way that does not allow for an active writer. In the getSessionIds branch each file is opened with a plain `StreamReader` on the path. In the getSessionId branch the whole file is loaded with `File.ReadAllLines`. Both open with read-only sharing. While recording is running the recorder probably holds the current session file open for writing, so the open itself is refused with a sharing error before any content is looked at. The fix has to open a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, which lets the writer keep its handle while I read.

With the open working, the empty-file cases come next. In getSessionIds only the first line is read, to get its timeStamp. A session that has just started has no line yet, so `ReadLine` returns null, and passing that to `JsonConvert.Import` or indexing `sesJson["timeStamp"]` fails. I will read the line into a local, close the reader, and only parse and set `timeStamp` when the line is not null. The entry is then left with no timeStamp, and I expect it to serialize as null. That depends on how the response is built, which I still need to check.

In getSessionId I will replace `ReadAllLines` with a loop over the shared stream that collects lines into a `List<string>` and then turns them into the array the rest of the code already uses. The existing logic tries to parse the last line and drops it on a `JsonException`, so that a half-written entry does not break the array. On an empty file `fileLines[fileLines.Length - 1]` is index -1 and throws something other than `JsonException`, and the old comment admits this. Guarding the parse with `fileLines.Length > 0` means an empty file skips it, no exception is raised, and the response becomes an empty data array. The one-line case in the catch still produces an empty array, and since the catch can now only be reached with at least one line, the length minus one is never negative. I will update the comment to match.

A test should keep recording running, then assert that getSessionIds for that application includes the new session id with a null timeStamp. It should also assert that getSessionId for it starts with an empty data array, and then stop recording. That checks both the shared open and the empty-file handling while the writer still has the file open, which is the situation that fails today.